The local that holds the selected row's channel number is called ChMinus1. It actually holds the channel itself, with nothing subtracted, so the name misleads anyone reading the channel-picture switch. Rename it to say what it holds, and keep the behaviour unchanged.

At present the handler trims the last character from the label text and appends the current row's Channel. It then switches on a local named ChMinus1 to show the matching channel picture for cases 1 to 3. That local is assigned MyList[MyDGV.CurrentCell.RowIndex].Channel directly, with no minus one, so the name implies an offset that does not exist. Someone reading case 1 might think it means channel 2. I'll rename it ActChannel, meaning the actual or active channel, and use it in the switch. That fits the parallel rename of RWTD to DeviceScan elsewhere, which is probably the same clean-up of unclear names.

I'm deliberately not touching the expression that builds the label, which reads Channel again, or the single-digit limit. This is a pure rename, and the compiled behaviour should be identical. A test should show that selecting rows with channel 1, 2, 3 and an out-of-range value gives the same picture visibility and label text as before.